The PHP environment check reads the machine-level PATH and then searches it for the PHP directory. When no machine PATH value comes back, that search fails with a null reference. This happens on the first read and again on the re-check after PATH is updated. An empty or missing machine PATH should be handled like an empty string, so the check can go on to add the PHP directory.

Right now `path_env_value` takes whatever `Environment.GetEnvironmentVariable("PATH", EnvironmentVariableTarget.Machine)` returns, and that can be null. The code then uses the value as a string: it compares it to "" and calls `IndexOf($";{php_dir};")` and `EndsWith`. On a machine with no machine-level PATH, the null value throws before the check can decide to integrate PHP. The same thing can happen at the second read, which comes after the attempt to update PATH and is meant to detect whether that update was silently dropped.

The smallest fix is to coalesce both reads to "". The existing `path_env_value == ""` branch then treats the missing value as "not integrated", which is the correct outcome. I could add explicit null checks instead, but they would only duplicate that branch. I am leaving the known gap alone for now: a PATH that starts with the PHP directory has no leading ';' and still fails the test. A test should run both reads with a null machine PATH and confirm that no exception is thrown and the directory counts as missing.